When an action ends, a nation in the cobalt state stays in cobalt. It never goes back to active, or to idle if it has no alliance. Cobalt is meant to be temporary. Only a nation that was destroyed before the cobalt should stay in that state once the action is over.

At the moment, CleanUpAction leaves a nation alone if its CurrentState is destroyed or cobalt. Every other nation is set to active if it has an Alliance, and to idle if it does not. Because cobalt counts as a final state here, nothing ever moves a nation out of it through this path. What it should do is return to active or idle after the action, the same way any other non-destroyed nation does. The exception is a nation that was already destroyed when cobalt was applied. That case is tracked in cobaltStateMemory, so I should use that field rather than add new bookkeeping.

I will narrow the guard. It still skips a destroyed nation, and it skips a cobalt nation only when cobaltStateMemory is destroyed. All other cobalt nations fall through to the active-or-idle choice. I will update the comment to say this. I still need to check where cobaltStateMemory is set, to make sure it holds the state from before cobalt. Tests should cover three cases: cobalt with a prior active state comes back active, cobalt with no alliance comes back idle, and cobalt over a destroyed nation stays as it is.